The test that flags controls without text reports false faults. It complains about bordered labels used only as divider lines, about controls that are never visible, about check boxes and radio buttons, and about the serial port test's label, which is filled in when the test runs. It should report only text-less labels, buttons, group boxes and tab pages that a user would actually see, so real omissions stand out.

Today the test creates each control type and reports any descendant that is a Label, ButtonBase, GroupBox or TabPage with empty Text. The only exception is names containing "Chk". This counts a label with a border, which works as a drawn line, and every ButtonBase, so check boxes and radio buttons count too. It also counts controls that stay hidden and serialTestLabel, whose text comes from the port test. I will narrow the filter. A label counts only when its BorderStyle is None. Only Button counts, not ButtonBase. Names containing "Chk" and the control named serialTestLabel are skipped as result fields.

Filtering on Visible has a catch. Visible reports false for any control whose parent is not shown, so checking a freshly created control would hide every fault. So I will show the control for real. A Form is shown directly. Any other control goes into a new Form first, which is then shown. Disposing that Form also disposes the control it holds, so I drop the using block and dispose the form at the end. The missing-title check still applies only when the created control is itself a Form. Showing forms may run load-time code, and any exception still goes to the existing catch. A test should still catch a plain visible label or button with no text. It should pass for a bordered line, a hidden panel's children, and the check and port-test labels.